The grid control checks the same settings through several different, clashing enum names. User-operation flags go through nmGridUserOperationsEnabled, UserOperationsEnabledFlags, nmGridCmdAvailableFlags and nmGridFlagsOfUserOperationsEnabled, and header styles use members like hsNoHeader, ghsWithFixed and gfPseudoHeader. This is confusing and probably does not build against one set of definitions. Each concept should have one consistent enum vocabulary so the grid's permission and header checks behave reliably.

In this file the header check returns false when m_HeaderStyle equals nmGridHeaderStyle.hsNoHeader. Cell editing is gated on nmGridUserOperationsEnabled.uoeEditCell. ClipBoardValuesFromGrid passes vgotCut or vgotCopy to ValuesFromGrid. Other parts of the control use different enum types and prefixes for the same ideas. Cause: the flag and header enums were never consolidated, so every caller picked its own spelling. I'm moving all of them to a single flags enum with short members (Edit, Sort, Resize, Copy, Paste, Insert, Delete) and to header-style members such as None, Row, Both and UserDefined. I'm also settling ValuesFromGridOperationType on the vfg prefix. Adding aliases for the old names would only keep the confusion alive.

This is a rename only, so the numeric values matter. The header code still tests bit 2 of m_HeaderStyle directly, and another place compares None with Both & m_HeaderStyle, so None probably has to be 0 and the bits must match the old meanings. Those enum definitions still need a look. Every other reference across the project has to move as well, including the default header style. Tests should check that editing is blocked when the Edit flag is off, that a None header style returns false early, and that cut and copy still pass the right operation type.